When pushing a ModeSetupRecord's settings to the drive fails, `Run()` still sends the run command. The drive then moves using whatever values it already held, not the ones shown. A failed settings push should stop the run and report the error to the caller.

Today `SendSettingsToDrive` wraps its `SendDriveValue` calls (`iSP`, `iMOTT`, `iPOS` and the rest) in a try/catch. It stops at the first parameter that fails, traces the message and swallows the exception. `Run()` therefore always goes on to `SendDriveCommand(iRUN, Num)`. That can set off a move with stale or partly updated parameters, and nothing tells the caller. The simplest fix is to keep the trace and rethrow with a bare `throw`, which keeps the stack. I'm not switching to a bool return, which every caller would have to check. Callers of `SendSettingsToDrive` other than `Run()` now see the exception too, so those still need a look. I also need to update the comments in both methods.

A test should build a record whose settings fail to send. A record with `Distance` left unset probably throws a NullReferenceException while its values are read. The test should assert that `Run()` throws and that the drive position stays where it was, so it pins down that no run command went out.